The order screens are back in use: order entry, the mall site export and the shipping-fee query. None of their flows is covered against a live database and server. I want coverage for the paths where mistakes cost money or lose shipments:

- A new order saved and reloaded keeps its items, totals and delivery rows.
- Automatic delivery-row generation picks the smallest box the items fit in and charges that box's fee.
- The site export lists shipped lines and marks them exported, so they are not selected again.
- The fee query reports the recipient, the mall and the summed box fees.

The order test class already covers the mall Excel import and how a later import recognises it. It has nothing for the order manage view model's save and reload, its automatic box fitting, or the site export and shipping-fee view models. These screens are now reachable again: the main window opens the order search tab and feeds it a phone number or order key, and several doc and stats view models are registered once more. A regression in any of them would reach users with no test to catch it. I am adding two database-backed facts to this class.

The first fact covers order entry. SaveAsync probably involves UI and confirmation steps, so I drive its parts directly. I call the private GenerateXkeyAsync and BuildSavePacket through the class's reflection helpers and send the packet with SendAsync. This keeps the test on the real key generation and packet format without any dialogs. The key must start with today's date followed by "001-". The "A" packet must be answered with "O" in the third field.

After reloading with IsNew cleared, I check these values:
- The items come back with okeys numbered _001 and _002 under the xkey.
- Osg is 2500, from 2000 plus 500.
- The recipient name survives.
- Both delivery rows I added are present.

For box fitting I seed fixed test rows so the arithmetic is clear. There are two products with bulk 40 and 30. There are two boxes, a small one of bulk 100 and a large one of bulk 1000. The ofee rows for group '211' price them at 4000 and 6000. Two of the first product plus one of the second give 110, which overflows the small box.

After clearing the delivery rows, I call LoadSangInfoAsync and then ProcessAutoSg1GroupAsync. The test expects:
- The returned next row number is 2.
- Exactly one row exists, at 6000, named "대박스", with the box label "[9142] 대".

Saving with a "U" packet and reloading must then leave exactly that one row. Its group must be "211", its fee 6000 and its date today. Every item must be marked Ock 1, and Obg1 must be 6000. The boundary is the interesting case here. Fitting everything into one box and falling back to the larger box is what the test pins down, not a split across two small boxes.

The second fact seeds an order with a known obno and fee through the existing SeedOrderAsync helper. It also inserts the mall code 32 with INSERT IGNORE, so reruns do not fail. The test searches the site export by order number for that mall and expects:
- A single row, preselected.
- The okey ending in _001, the obno, and no1 equal to 1.

Marking the rows through MarkBex3Async must set bex to "3" in ordbg. A second search must then show the row unselected, which is the guard against exporting a shipment twice.

Finally, the shipping-fee view model, searched by the same key, must return a single row. It must carry the recipient "받는분", the mall name "쿠팡" and the obno, and SumBgem must equal 4200.

To keep reruns clean, the first test deletes its fixed product, box and fee codes before inserting them. The second relies on the per-run key prefix. One thing to watch: the "001-" prefix assumes no earlier order that day for the same key. That may make the first test sensitive to leftover rows, and it still needs a look.